The method on FileWriter that writes a text string to a named target is called `lmy`. Nobody can tell what it does without opening it. Give it a descriptive name so that callers such as SerialSender read clearly, and update every call site and comment to use that name.

In SerialSender, any mode other than the one handled above falls through to a FileWriter call named `lmy`. It passes PortName as the target and a text string made of the control character followed by the two expanded template fields. SendControlCharacter does the same with only the control character. The comment above the first call also names `lmy`. The name says nothing about what the method does, so a reader has to go look at FileWriter to learn that it writes text to a target. I am renaming it to WriteText. That describes what it does, and it does not invent a behaviour the call sites never rely on.

This is a pure rename, and the arguments and the order they go in stay the same. The declaration in FileWriter and any other callers elsewhere in the project must change with it, so I still need to search for every `lmy` reference. The comment gets the new name too. No behaviour changes, so a build that compiles cleanly, plus any existing send tests still passing, is enough to check it.